A serialized condition can call a static method, but not an instance method on a value, for example ToUpper on a string property. Reading such a call fails with "No method with name ... has been found". Conditions should be able to call public instance methods on a member value, such as comparing an upper-cased Name to "CAM 1". This should also work after a write-and-read round trip.

Today ReadMethodInfo deserializes the optional instance node, resolves the declaring type, parses the args, and asks GetMemberInfo for the method. GetMemberInfo only searches declaringType.GetMethods with Public | Static. For a call that has an instance, such as Name.ToUpper(), it never sees instance methods, so it throws. The instance is already parsed, so I pass it into GetMemberInfo. When an instance exists, I search Public | Instance; otherwise I keep Static. The instance and static sets don't overlap here, so choosing by that one condition is enough. I also want the nested instance expression parsed through the FromJson overload that takes a second argument, which I give a provider returning null. What that second argument means for nested parsing still needs a closer look.

GetMemberInfo is internal static, so every other caller needs the new parameter. I'll search for them, and callers with no instance pass null. Matching is still by name and argument count only. The test should use a method that has a single overload with no parameters. ToUpper on the Name property, set up through the test resolver, fits. The test should build the condition, serialize it, read it back, and check that "cam 1" matches and "cam 2" does not.